When an action marshalled to the main thread throws, the background thread that is waiting for it blocks forever, and one failing action also stops the other queued actions from running that frame. Callers should always be released, a failure should be logged and not swallowed, and the remaining queued actions should still run. Main-thread setup should also be in place before the first scene loads.

Right now ActionExecution.Run calls _toRun() and only then calls _completeHandle.Set(), so if the action throws, Set is never reached. The caller sits in completeHandle.WaitOne() with no timeout and never returns, and the comment above the wait already admits this. The per-frame drain loop calls a() for each entry in toRun with nothing around it. An exception therefore escapes the loop, and the rest of that batch is probably never run. Those actions may have their own callers waiting, so one throw can hang several threads.

I am fixing it in two places. First, Set moves into a finally inside Run, so the handle is signalled whether the action returns or throws. Second, each a() call in the drain loop gets a try/catch that reports the error with Debug.LogException and then moves on to the next action. Adding a timeout to WaitOne would also end the hang, but it would leave the failure hidden and could cut off slow actions that are working fine. The waiting caller still gets no exception back. It only learns the action has finished, so the old comment has to change to say the handle is set even on a throw. I am also moving AfterLoad to BeforeSceneLoad, so the proxy object and main-thread record probably exist before any scene script queues work. A test should queue a throwing action next to a normal one. It should check that the waiting caller returns, the normal action still runs, and the exception shows up in the log.